The firmware update form does nothing useful yet. Nothing fills the port list when the form opens, the file button does not let the user pick an update file, and the start button does not run an update. The progress timer's dots never appear either. What is wanted is a working form: the user picks a serial port, the controller type and the options, chooses the file, presses start, and the device is put into its loader, erased and programmed. A readable progress log ends in a clear success or failure line.

The form already holds the low-level steps as functions. HostFreigabe brings the device into its loader, ReadFile loads the update file into the block buffers, EraseMemoryBlocks clears the blocks the file touches, and ProgramBlocks writes the pages. Nothing calls them from the UI, because the form has no Load, file-button or start-button handlers. The timer's tick handler has no Handles clause, so it never fires. The progress box therefore stays empty.

On Load I set the icon, fill ComboBoxPort from SerialPort.GetPortNames and preselect the entry at index 1 in ComboBoxTarget. The file button shows OpenFileDialogUPD and copies the chosen name into TextboxUPDFilename. The start handler copies the UI state into the flags the existing functions read: M16C, M32C, R32C, RX63N and RX65N from the target text, IO and DP from the checkboxes, and UPDFilename. It then has to size the block buffers before ReadFile fills them. That sizing is per controller, so it belongs next to the block definitions as a separate SizeBlocks routine, not inline in the click handler. Separately, I add the Handles clause to FirmwareUpdateTimer_Tick so the dots show up.

The handler runs the steps in order: open the port, take its BaseStream as UPDstream, then HostFreigabe, ReadFile, erase and program. It stops at the first failure and logs a short reason for the loader and erase failures. A try/catch writes any exception message, such as a bad port name or the port already in use, to the progress box. After the try, the timer stops and the port is closed on every path. A single final line reports success, which is true only when ProgramBlocks returns true. If ReadFile returns false, only the generic failure line appears, so ReadFile probably needs a look for whether it reports its own reason.

Because everything runs on the UI thread, the timer's dots probably will not appear until the handler returns. I accept that for now. Tests should check a few things. An empty port name, or no answer from the device, must end in "Firmware update failed" with the port closed. Each target selection must size the expected blocks before ReadFile runs. A full run must end in "Firmware update successful".